When bit-type debug symbols are read, their bit address is split into a byte address and a bit index. Both places that do this take a needless round trip through double and Math.Truncate. That obscures a plain integer division. The split should read as simple integer arithmetic, with results unchanged.

In both places where a symbol's SymType.Name is "bit", the code computes the byte address as an int cast of Math.Truncate applied to a double conversion of value/8 (or ivalue/8). Since value and ivalue are ints, the division is already integer division and truncates toward zero. Converting to double, truncating and casting back adds nothing. One spot even carries a comment saying so. The bit index comes from the modulo on the next line, and Addrress and BExtra.Bit are set from the two ints. I plan to replace the expression with plain value/8 and ivalue/8 and drop the comment, because it explains code that is gone.

Edge cases: for negative inputs, C# integer division truncates toward zero, which is the same as Math.Truncate, so nothing changes there either. Every int is exactly representable in double, so there is no precision difference. A test should pin down that a bit address such as 0x23 gives byte 4 and bit 3 in both parse paths.